Several methods in the EHR reader code assign a freshly built object to a local variable only to return that variable on the next line. The extra temporaries add noise without adding meaning. The returns should be direct, with no change in behaviour.

Two places in this file call MakeObject(parser), store the result in a local EHR_OBJECT named obj, and return it straight away. The first follows reading the ADL text fetched from the archetype repository. The second sits inside the ArchetypeAvailable branch. The local is never read or changed between the assignment and the return, so it adds nothing. The same pattern shows up elsewhere in the project: a territory getter builds a CODE_PHRASE into a temporary, and a composition-fragment method returns the result of CreateCompositionFragment through one. I am cleaning these up together so the style stays consistent.

The fix is to return the call's result directly. The return type, the call order and any exceptions MakeObject might throw are all unchanged, so behaviour is identical. The fallback path after the if block is not touched. Existing tests that build objects from archetypes should still pass as they are. No new test is needed beyond confirming that both paths still return the object MakeObject produces.